When text is printed to PDF with WriteTextToPdf, the page margins come out wrong. The margin values in GGDIPrintFormat are hundredths of an inch, as in GDI printing, but the PDF export treats them as millimetres. The PDF margins should match what the same format gives on a normal printout.

Right now WriteTextToPdf passes each margin through the body helper after multiplying it by 100. That helper turns hundredths of a millimetre into points (×72/2540), so a margin of 100 is read as 100 mm, about 283 pt. But GGDIPrintFormat.Margins holds hundredths of an inch, so that value means one inch, which is 72 pt. The PDF margins are therefore too large by a factor of 3.937 (2540/645.16), nearly four times as wide. The page size is in hundredths of a millimetre and converts correctly through body, so it stays as it is.

I'll convert the margins straight to points: one hundredth of an inch is 0.72 pt, so I'll multiply each of Left, Right, Top and Bottom by 0.72f. I could keep body and pass margin × 2.54, but that routes the value through a conversion meant for another unit, and the direct factor is clearer. I'll also fix the class summary, which says the margins are in millimetres, and extend the points comment with the inch equivalence. A test should check that a margin of 100 gives a 72 pt margin on the resulting Document.